The host cannot yet play a rune end to end. When the player walks onto a rune and acts on it, the game needs an ask window to confirm setting the rune into the weapon. The primary hand's equip info popup also has to exist. Today neither is built, so setting a rune fails or does nothing. The wanted outcome: in the forest, a warrior can pick up a fire rune and confirm with Apply. The rune then sits in the weapon's slot, and hits with that weapon set enemies burning.

Today the window-building loop walks the installer's fields. It skips any field whose type is not assignable to the game's UI.Windows.Window, and any abstract type. For each other field it makes a prefab named after the field, deactivates it, loads it and assigns the component. The ask window that runes use is probably a ProjectWindow rather than a UI.Windows.Window, so the loop skips it and the field stays null. I want to widen the check so a type passes if it is either kind of window. I have to keep the abstract exclusion. Because `&&` binds tighter than `||`, the condition reads as "neither kind of window, or abstract", which is what I want. I also need to call ClosedWindows from the project-installer setup, right after the players and effects are made, so the project installer's ask window gets built. Calling it there may also pick up other window fields on that installer. That is probably fine, but it still needs a look.

The UI's primary hand is created with no reference to its equip info. When a rune is set into equipment, UIPrimaryHand probably reaches for "equipInfo", and today that field is null. So I need to keep a handle on the hand. I will create an "Equip Info" child carrying UI.PopUp.EquipInfoUi and set the field to that component, the same way the Equipment and Artifact Panel children are wired.

Other parts of the same feature are handled separately: the rune settings, the fire data values, and the runeView prefab. The test should create a concrete fire rune through RuneView.Factory, act on it, tap UI.Apply and check three things. First, the rune is destroyed. Second, the weapon slot's EffectKey is FireEffect. Third, once the enemy is hit and then moved out of the swing's reach, its health still keeps falling.